When an environment is built by copying another, variables stored with brace keys such as "${root}" lose their form: every copied key ends up in the parenthesis form. Lookups by the stored bracketed key also fail when the stored key isn't lower-case. Copies should keep each variable's bracket style, and exact-key lookups should succeed.

The copy loop currently trims a leading '$', then a leading '(', then a trailing ')', and passes the result to Add with the default bracket handling. For "$(root)" that gives "root", which is fine. But a key like "${root}" becomes "{root}" and is then re-bracketed as a parenthesis key, so the brace variable is mangled. I'll detect keys that start with "${" and end with "}", strip those three characters, and call Add with EnvironmentBracketType.NoParenthesis, which presumably applies the brace form. Then I skip the parenthesis path. Adding '{' and '}' to the trim sets would not work, because it would still force parenthesis brackets.

The indexer reads the top layer with key.ToLower() only. A stored key that isn't all lower-case, such as one with mixed-case letters, can't be found even by its exact text. I'll try an exact ContainsKey match first and fall back to the lower-cased key. A missing key still throws KeyNotFoundException. I should check whether Add lower-cases keys; if it does, the exact match is mostly redundant but harmless. Tests should copy an environment holding both "$(a)" and "${b}" and assert both keys round-trip unchanged. They should also check that an exact mixed-case key resolves.